The test project can only find the repository root today. It has no way to exercise the application the way a user does: start it with a given settings file, let the main window come up on its own UI thread, click buttons and menu items, switch tabs, read what the controls show, and shut it down cleanly. Tests that need the real window therefore cannot be written. We want shared test support that starts the program as its normal startup does, from a known settings file, and drives it from the tests. This is so behaviour can be checked end to end.

Right now the test harness holds one thing, a static Root path worked out from the test assembly's location. Nothing in it starts Form1, supplies a settings file, or reaches the window's controls. Any test that wants to check what the user sees has to rebuild all of that itself. Since WinForms needs an STA thread with a running message loop, most tests would probably get it subtly wrong.

I want the program brought up the way Program.Main probably does it: a config file in its usual place, then Form1 built and run with Application.Run. The form appears to read its settings from the common application data folder under Priretra\ASR-PC-Demo\ASR-PC-Demo.cfg, though I still need to confirm that path against Program/Form1. So the runner writes that file first, or deletes it when given null, so the no-config path can be tested too. I'm writing the file rather than hooking into the form's loading, because the point is to test the real startup path. The settings builder produces the 30 lines in the order the program writes them. The version line comes from the Form1 assembly, so a version check won't reject it. It also takes parameters for port, access level, connected flag and device number. It points the data folders at a temp directory so tests don't touch real user data. The other fields get plain defaults such as Tcp Client on 127.0.0.1 and English. The field order needs checking against the program's writer.

The form runs on its own background STA thread. The constructor waits on a ManualResetEvent until Form1 has been constructed, with a 60-second limit, and throws a TimeoutException otherwise. That way a hung constructor fails the test instead of blocking it. Setting the event before Application.Run means Invoke could in principle be attempted before the handle exists. Tests should therefore poll with WaitFor before acting, or I should make sure the constructor creates the handle. I'll keep this in mind rather than assume it.

All access goes through Form.Invoke, both as an Action and a generic Func, because touching controls from the test thread is illegal in WinForms. Controls are private fields of the designer class, so I fetch them by name with reflection over instance fields, both public and non-public. That avoids making the designer fields public just for tests. Click uses PerformClick on a ToolStripItem or a Button, so the real event handlers run. ShowTab sets SelectedTab on tabConfiguration, so tab-change handlers fire as they would for a user.

Dispose closes the form through Invoke only if the thread is still alive, then joins for up to 20 seconds. It swallows ObjectDisposedException and InvalidOperationException, because the form may already be gone or its handle destroyed by a test that closed it. The thread is a background thread, so a stuck form can't keep the test runner alive. WaitFor polls a condition every 50 ms until a timeout, 10 seconds by default, and checks once more at the end, so a condition that turns true at the deadline still counts.

Since the config file path is shared, tests using this runner must not run in parallel. I should check the test framework's parallelism settings. Tests built on this should pin down that a valid settings file brings the window up, that a missing file is handled, and that clicking controls and switching tabs changes the texts users read. A first smoke test should simply construct, read a control's Text, and dispose without hanging.